When a shared PDF cannot be read, importing it from an intent (content or file URI) just logs the error and returns null. Callers cannot tell that apart from an intent that names no PDF at all, so the real cause of the failure is lost. Read and copy failures should reach the caller. Null should mean only that the intent names nothing to import.

Today `ImportFromContent` wraps everything after the URI check in a catch-all. That covers creating the import folder under the cache dir, opening the source (`File.OpenRead` for file URIs, `ContentResolver.OpenInputStream` otherwise), and copying into a new GUID-named .pdf. Any exception there is logged through `Mvx.Error` and turned into null. So null carries two meanings, and callers can neither report nor react to a permission error, a missing file, or a full disk. I don't want a result wrapper or an error out-parameter here. Letting the exception propagate is simpler and matches how the neighbouring services are moving away from swallowing errors. The existing early return stays as the only null path, and the doc comment should say so.

Some edge cases change. If `OpenInputStream` hands back null, the copy now fails with an exception the caller sees instead of a logged null. A failed copy can still leave a partial file in the import folder, as it could before. Every caller of `ImportFromContent` still needs a look: each now has to catch and surface the exception. Tests should pin three things. An intent with no URI yields null. An unreadable file URI throws rather than returning null. A readable source yields a path whose contents match the input.